The method that builds the three-column nutrition table returns the table's overall width, x2 - originalX + 1, but keeps it in a local called adjCnt. That name reads like an adjustment count and misleads anyone using the return value. Please give it a name that says what it holds, with no change in behaviour.

The method computes x2 as rtMarg + 11 + 1, then stores x2 - originalX + 1 in adjCnt and returns it. The comment right above it says originalX 0 gives x2 = 893 and a width of 894, so the value is the table's width in dots. Every other use of "adjCnt" nearby (totAdjCnt, the yAdj refs) is about vertical adjustments. That makes this name actively misleading for the method's result, which callers probably use to place the next element horizontally.

I'll rename the local to tableWidth and return that. The arithmetic stays the same, and so does the R border command that uses originalX and x2. The BldStrMultiLine call that passes out totAdjCnt is also left alone. Because the variable is local, no callers change. Existing tests, if any, should still see 894 for originalX 0 and the same printer string output.